Several parts of the prescription template quote and maintenance forms misbehave. When the default-node parameter YS_CFMBYYJMMRGSYJD names the personal scope, for example "个人,我的模板-感冒", no default node gets selected. Saving a treatment (check) template from the quote form does not store each line's XMZK00 as 1. A new sub-category created under a collapsed category does not reliably stay under it. Deleting a top-level category can remove another scope's "01" root. The doctor's prescription level should come from sign-in, not be set by hand. The tests must cover all of this.

The quote-form test class sets SystemUtil.giSjyscfjb = 2 in its constructor, after ShellSignIn.SignIn() and the patient setup. The level test J7 flips that field to 1 and back to 2 by hand. The example editor's SetPatient also reads SJYSCFJB from BM_YGBM00 every time a patient opens. So the prescription level really belongs to whoever is signed in, but the tests have been planting it directly. That means they never check that sign-in sets it. Once sign-in owns the level, the constructor line goes. J7 instead signs in as ShellSignIn.SignIn(1002, 102), probably a doctor whose level is too low for 头孢克肟胶囊, and then calls the default SignIn() to get back to a sufficient level.

The default-node parameter is only exercised for the department scope today. I am adding a personal-scope case. With "个人,我的模板-感冒", a quote form opened for type "6" should select the 感冒 node, and its template grid should list only 感冒西药. The parameter value pairs a scope word with a path joined by "-". My guess is that the personal branch either never matches or resolves the path against the wrong tree. That still needs a look in the form code.

For treatment templates I want one more save path in the storage test. Open the quote form for type "4" with the example editor grid, switch to the hospital scope with rbHos, and pick 常规检查. Then add a template named 检查另存 and save it. The rows in XT_ZLMBMX joined to XT_YZMB00 by that name should each carry XMZK00 = 1, and the test expects two such lines. The drug-line paths already have coverage. This one writes a different detail table, so the column most likely gets missed or defaulted differently there.

In the category menu test I add two cases. First, select 常规检查, collapse it, choose 新建分类 and finish the label edit as 血液. The XT_YZMBLB row whose MBLBBH equals the node's Tag must read 血液. The selected node's parent must still be the 常规检查 node. The collapsed state matters because expanding or repopulating the tree can replace or lose the newly inserted child.

Second, select the root and delete it. Every XT_YZMBLB row with MBGS00 = '2' must go, and the two MBGS00 = '0' rows must remain. Codes like "01" repeat across scopes, so a delete keyed by the code prefix alone would wipe out another scope's tree. The manager tests elsewhere pin down the same rule for a top-level 内科模板 in scope "1". There the personal 我的模板 and 感冒 rows survive, and the templates with MBID00 1 and 21 remain. The fix has to filter deletion by scope, and by owner where the scope has one, not by code alone.

Related files shift along with this. The example editor stops loading the level in SetPatient and only logs it, with its comment reworded. The handler tests lose their category cases, which are probably covered through the forms now. The manager tests gain a key-up helper that passes through message filters. The drug-pick test then checks that the dose defaults to 1 once Enter is released. None of this changes the assertions here. It does mean the whole suite assumes the level is set at sign-in.